When a measuring point is assigned from its device driver configuration, its slot is reset as "already occupied" in two wrong cases. One is when the slot is None. The other is when the only point in that slot is the measuring point itself. Slots should be reset only when a different assigned measuring point really holds them.

Right now the slot restriction check asks whether MeasuringPointsInSlots.Keys contains mp.Slot. That has two problems. It treats MeasuringPointSlotEnum.None as a real slot, so a point with no slot can be flagged as conflicting, probably whenever None already appears as a key. It also gives no way to tell whether the occupant is mp itself, for example when a point that is already assigned is reassigned or refreshed. In that case the point's own slot gets reset and a misleading debug message is logged. I also can't be sure MeasuringPointsInSlots always matches what is actually assigned, so I'd rather not depend on it for this decision.

My plan is to skip the check when the slot is None. For any other slot, I'll walk assignedMeasuringPoints.Values and look for a different instance, compared by reference, that has the same Slot. I'm using reference equality on purpose, in case Equals is overridden on MeasuringPoint. Tests should cover four cases. A None-slot point keeps None and no reset is logged. Reassigning the same point keeps its slot. A second point that asks for a taken slot gets reset. A free slot stays as it is.